The section-mapping test that checks a custom rule reopens with its saved shape and name is too complicated. Today it picks one name, then changes the shape to Solid Rectangle so the name list empties, and then picks a second name. That mixes two behaviours in one test. The test should only confirm that a rule saved with a shape other than the one guessed from the Revit type reopens showing that shape and name.

The current test, ANamePickedBeforeAShapeChangeIsPickedAgainAndTheRuleReopensWithItsShape, does two things in one pass. In DlgDefineSectionMapping it picks W-Wide Flange / W12x26 and code KS, then name "H 300x150x6.5/9". Next it sets cbxShape to index 7, Solid Rectangle, which empties the name list. Then it picks KS again and "SB 400x400". Finally it checks that reopening gives "Solid Rectangle|SB 400x400". Because of this, a failure could come from the name list resetting or from the rule reopening, and the name of the test says the same. I want this test to cover only reopening. I'll rename it ASectionRuleReopensWithItsShapeAndName and add a comment saying the shape differs from the one guessed from the Revit type. That difference is the whole point: it proves the saved shape is restored and not guessed again.

In the simpler flow, after the type I set cbxShape.SelectedIndex to 1 (Channel), then pick KS and "C 300x90x9/13", and expect "Channel|C 300x90x9/13". The DlgSectionCustomMappingRule steps and the cancel handling stay the same. The name-list reset no longer gets coverage here. If nothing else tests it, it probably needs its own test, which I still need to check.